Looking up a single production-progress-per-address record for a given address, production code, month and regroup key fails. The WHERE condition refers to columns that do not match the table's naming. It should return the matching record again, or null when none exists.

Right now recupEnregistrement builds its condition with AVCPRODUCTIONADR.ACDINFO_CODE, ACDINFADR_AAAAMM and ACDINFADR_REGROUP. The ADR_ID filter is fine. The other names use the ACDINF prefix, and the rest of this table is named with AVCPRODADR. So the select probably errors out or never matches, and the method returns null even when the record is there. The production code is not a column of the address table at all; it belongs on the parent AVCPRODUCTION table as AVCPROD_CODE. I'm trusting that SQLSelectEnregistrements for this table joins AVCPRODUCTION, and that needs a check. I'll keep the quoting and the structure and only fix the column names: AVCPRODADR_AAAAMM, AVCPRODADR_REGROUP, and AVCPRODUCTION.AVCPROD_CODE for the code.

I'll search the rest of the class for other leftover ACDINF references. A test should insert one record and fetch it by all four keys. It should also show that a different month, a different regroup, or a code that doesn't exist returns null and doesn't throw.